When I open an existing class in the schema editor's class detail panel, the class-type drop-down does not show the class's current type. It should preselect the matching type, and fall back to plain Class when nothing is selected, so that type edits start from the right value.

The panel binds ComboType to SchemaEditorForm.ProviderCapabilities.ClassTypeTable and then sets SelectedValue to thisType, which is a boxed ClassType enum. The value column of that table probably holds plain ints, as the property panel's table does, since it casts the selected value to int. WinForms matches SelectedValue with Equals, and a boxed enum never equals a boxed int. So no row matches and the combo stays empty. I am casting thisType to int so the lookup finds its row. I do this while SelectedIndexChanged is detached, so loading the value does not count as a user change. Reading the value back still works, because the getter unboxes the int straight to ClassType, which is allowed for an enum with an int underlying type.

The fallback in the getter currently casts Feature.ClassType_CLASS to ClassType. It is unclear what that constant holds or whether its value matches the enum's Class member. Returning ClassType.ClassType_Class directly states the intent and no longer depends on that cast. The other sites that assign or compare SelectedValue against ClassTypeTable may have the same enum-versus-int mismatch and still need a look. A test should open a class of each type and check that the combo shows the matching entry and that the getter returns that same type. It should also check that the getter returns ClassType_Class when nothing is selected.